The OBFCM panel shows the wrong fuel and energy rows for each drive type. Conventional cars lose the litre row and electric cars lose the kWh row. The dataset names are also misleading. Litres should be hidden only for electric vehicles, kWh only for non-hybrids and mild hybrids, and the plug-in-only row should appear only for plug-in hybrids, so that operators see readings that fit the vehicle.

Right now UpdateDataset collapses stpLiter when Dataset is NonPluginOnly, shows stpPluginOnly only for PluginOnly, and collapses stpKWh for ElectricOnly. That is backwards for the physical quantities. A non-plug-in vehicle still burns fuel and needs litres. An electric-only vehicle is exactly the one that needs kWh. The enum names describe which vehicles are excluded rather than which drive type is present, and that is probably how the conditions got inverted. I would rather rename the values to the drive type itself (Electric, PluginHybrid, NonHybridOrMildHybrid) than only flip the comparisons. That way each condition reads directly as "hide litres for electric" and "hide kWh for conventional or mild hybrid". The enum definition and every place that assigns Dataset probably need the same rename, and I still need to check those callers.

A test should cover all three values. Electric shows kWh but no litres and no plug-in row. PluginHybrid shows all three rows. NonHybridOrMildHybrid shows litres only. While I'm in the window code, DevicePanelVisibility should forward to grdDeviceStatus. Its default should no longer be forced to Hidden in the constructor, so that callers actually control that panel.